Filter strings that go into generated SQL are rewritten wrongly. A mapped field name is replaced even when it is only the start of a longer identifier, even inside quoted string literals, and a name that ends the filter is replaced only by accident of timing. The DELETE command also runs the filter text straight onto the object name with no separator. Separately, a bare "INFO" operation token raises an exception before the existing error handling. Filters should rewrite only whole field names outside literals, and the generated SQL should be well-formed.

ParseFilterString walks the filter one character at a time. It tracks quoted literals with isLexeme, skips deletechars, and builds subStr, which it clears on splitters. After each appended character it checks ObjDBFieldLink.ContainsKey(subStr) and replaces at once. That eager check is the cause of the problem. If "Name" is mapped, then "NameFull" becomes "[mapped]Full", because the match fires after the fourth letter. The check also ignores isLexeme, so a quoted value that happens to spell a field name is rewritten into a bracketed column.

I could try to patch this by also checking isLexeme in the existing spot, but that still replaces prefixes. The right moment is when the word ends. So at the top of each iteration, before the quote toggle, the semicolon exit and the deletechars skip, I check whether the incoming character ends a word, meaning it is not a letter, digit or '_', and whether we are outside a literal. Only then do I look subStr up. Doing it before the toggle matters. A word just before an opening quote is still outside the literal and gets replaced. A word just before the closing quote is still inside and is left alone. Doing it before the ';' early return means the last word of the first statement is still mapped. The loop can also end in the middle of a word, so I repeat the lookup once after it, with the same !isLexeme guard.

In the DELETE builder, ParseFilterString's result is appended directly after the ViewDBObject name. I add a single space there. In the INFO branch, the lowercase rebuild uses Operation.Substring(4, 1), which throws for exactly "INFO". I move it inside the existing try so the existing catch handles that case like any other failed lookup.

Tests should check that a mapped name used as a prefix of a longer identifier is untouched, and that a quoted literal equal to a mapped name is untouched. They should also check that a mapped name at the very end of the filter and one right before ';' are both replaced. Finally, they should check that the DELETE text has a space between the object and the filter.